The web repositories use document-status and person-type names that the kernel enums do not recognise: NotDetermined, Active, ConfirmReady, Temporary, Editable, New, mdsNew, Sent and Customer. Code using them fails to compile or bind. Each name should mean the same value the kernel already uses.

The status enum already carries alias members for other subsystems. ToBeChecked and Issued map to Confirm, and DELETED maps to Draft. Idle is a separate value at 1 << 4, described as "باطل". The web repositories have their own vocabulary. For them a new, editable, temporary, active, confirm-ready or sent document is still a draft, and a document with no status yet is zero. Rather than translate these at each call site, I follow the existing pattern. I add aliases that resolve to Draft, plus NotDetermined equal to 0, each as its own enum member, so the stored values do not change. Both Temporary and temporary are needed because the repositories spell it both ways. NotDetermined = 0 only works cleanly if nothing else relies on 0 having another meaning. I still need to check whether another member already equals 0, and whether any code tests for zero.

The person-type enum gets Customer = Real, next to Person = Real.

Because these are aliases, parsing or ToString on a shared value may return a different name than before. Anything that serialises enum names should get a quick look. A test should pin that each alias has the same numeric value as its target, and that NotDetermined is 0. Other enums are getting similar aliases for the web code at the same time, so these changes belong together.